When the lesson data sits behind a URL rather than a plain folder path, as on platforms where the streaming assets path is a URI, opening the question tester logs errors. The tester should start cleanly and show the lesson's first question, just as it does from a local path.

In TestQuestions, Start calls LoadLesson and then at once reads localized_question_data.Count for the status label. The lesson loads in a coroutine, and the field starts out null. On the local path the load probably finishes before that read. With a URL it has to wait on the request, so Count runs on null and throws. I could guard that one read, but giving the field an empty list at declaration means every reader sees an empty lesson instead of null. The label can show a stale count, as its comment already says. Showing a question also starts ILoadQuestionImage by name and passes q. I will check the coroutine's signature: if it takes no argument, Unity likely reports an error there, so I will start it without one.

The test starts the menu and sets Application.streamingAssetsPath to the file URI form of itself, from new Uri(...).AbsoluteUri. It then runs "scene 3" and "wait 0.1" while Console.Out is sent to a StringWriter, and restores Console.Out in a finally. It asserts that the log contains no "Error" and that QuestionTester/Question reads "What pulls the tides?". The first assert catches a thrown Start even if a question still shows later.